The colour swatch painted into the grid cell comes out wrong. It either shows nothing or only part of the current colour, especially when the cell is not at the top-left of the grid. The whole cell should be filled solidly with the current colour so users can actually see it.

The handler creates a bitmap sized to e.Bounds.Width by e.Bounds.Height, but the fill loops start at e.Bounds.X and e.Bounds.Y. Those are offsets in the control, not bitmap coordinates. When a cell sits away from the origin, the first X columns and Y rows of the bitmap never get objCurrColor. If X or Y is at least the width or height, nothing is filled at all. Because the loops stop below Width and Height, SetPixel never goes out of range, so this fails silently instead of throwing. On top of that, the handler calls the argument-less MakeTransparent(). That treats the bitmap's own bottom-left pixel colour as transparent. On a fully filled swatch, that pixel is objCurrColor, so the whole swatch would vanish.

The fix is to loop from 0 to Width and from 0 to Height in bitmap space, and drop the MakeTransparent() call. The image is then still drawn into r with DrawImage. I keep the bitmap approach rather than reworking the drawing, so the change stays small. A test should paint a cell with non-zero X and Y and check that every pixel in the cell shows objCurrColor.